The game end-to-end tests never check two pieces of tower progress. After login, the hall's challenge (mode) panel should show the player's best level and their most recent level, but no test opens it. The treasure round test also stops at deleting a buff and never checks how a run ends when the player gives up. I want these covered, because a wrong level count on either screen would go unnoticed today.

Today the login-to-hall test ends once the hall finishes loading twice and HallStable(Clone) is on screen. It never opens the mode selection. I plan to click ModeBtn and match the ChallengePart text against a pattern. The pattern needs Best followed by Value "2" and Near followed by Value "2", which are the tower's best and last levels. I will use a regex match rather than Contains, because the screen dump has variable indentation, and " +" absorbs those runs of spaces. The value 2 has to match whatever the test account's seeded data holds, so I should check that seed.

The treasure round test already wins stage 1, makes the route choice and deletes buff 20050 through its detail window. I will extend it with a surrender. Escape opens SettingWindow. Frame/SurrenderBtn brings up a PopWindow, and Btns/OKBtn confirms it. The Final screen must then show "1层", because stage 1 was won and the player surrendered during stage 2. I wait on "Final  group alpha=1" so the assertion runs only after the fade-in finishes and not on a half-shown frame. The test's doc comment should also mention the surrender. The count of exactly one is the key thing to pin, because counting the surrendered stage would show 2. Whether the server counts levels this way still needs a look.